The supplier settlement list (Corpfinance_listFrm) is a near-complete copy of the customer receipts list (Kcorpfinance_listFrm). It duplicates the grid setup, the filters, the outstanding-amount query, the pay action, search, export and print. Any fix to one screen has to be repeated by hand in the other, and the two drift apart. The supplier screen should share the customer screen's behaviour and differ only in its data: supplier documents, supplier names and its own wording.

Today each form owns its own designer controls as private fields. These include dv_grid, lb_cash and txtkey, and the query text hardcodes 'kcorp'/'sale' and x_kcorp. The supplier copy repeats all of it with 'corp'/'buy' and x_corp. I am turning the customer form into the base class. The document sorts, their display names and the partner table become protected fields that get formatted into the SQL, and KEYTEXT stops being a const. The supplier form then only overrides those values in its constructor. The alternative is a shared helper that both forms call, but that would still leave two designer layouts and two sets of event wiring to keep in step.

In this designer file, the subclass needs to reach dv_grid, lb_cash and txtkey. It uses them to adjust column headings, the pay link text and the placeholder key text, so I am widening those three fields to protected. The other controls stay private. The supplier form's own designer file and resx probably have to go as well. A test should check that the supplier list still shows corp/buy rows with supplier names and the same paid and outstanding amounts. It should also check that the customer list is unchanged.